The field dialog code and the controls around it are hard to read because of misspelled and unclear names. The event-suppression flags are spelled "supress" and named differently from control to control. Some locals have names that say nothing about what they hold, such as a leftover "aca" prefix, "vaguerightvalue", "dresult" and "sea". There is also a redundant duplicated key check and some unneeded using directives. I want consistent, correctly spelled, meaningful names across the dialog, keyword and version controls so the next person can follow them quickly. Behaviour must stay exactly the same.

The field dialog keeps a private `_supress` flag. The `IgnoreEmptyEntries` setter raises it around writing `checkIgnoreEmptyEntries.Checked`, so `checkIgnoreEmptyEntries_CheckedChanged` returns early instead of showing the "DELETE empty fields" confirmation. The handler also raises the flag itself while it may reset the checkbox to false after a Cancel, which stops it from re-entering. The mechanism works. The problem is the name: it is misspelled, and it does not say what it suppresses. The keyword field control and the version control have the same idea under `_supressEvents`, so the spelling mistake is in three places and the names do not match.

I am settling on `_suppressEvents` everywhere. It fixes the spelling, and the two controls that already use the longer form only need the typo corrected. I considered extracting a small reusable guard, perhaps a disposable scope, but that would change the shape of code whose comments document exactly when the flag is set, for example in the version control's setter before the spins are written. A rename keeps the set and clear points where they are, and that is the point of this task. I am not changing the fact that the flag is cleared without a try/finally. That is a separate question, and this task is meant to be behaviour-neutral.

The locals get the same treatment. In the loop that builds field controls from `GetDialogFields`, `acaDmsField` becomes `dmsField`, because the prefix carries no meaning here. In the handler that builds the select-list precondition, `vaguerightvalue` actually holds `fieldControl.LeftValue` with matching quotes trimmed, so I rename it to `value`. That only works because the method is an ordinary event handler and not a property setter, where `value` would clash with the implicit parameter. I should confirm that, and also confirm that no other `dmsField` or `value` is already in scope in those methods. `dresult` becomes `answer`, and in the keyword control `sea` becomes `args`.

While I am in the keyword control, the KeyDown check compares `e.KeyData == Keys.Return` twice with `||`. The duplicate is redundant, so I reduce it to a single comparison; the result is identical. It is probably a typo for some other key, but I have no grounds to guess which one, so I only remove the repetition. Some files also have `using Telmevio.Docuware;` while already inside that namespace, so the directive does nothing and I drop it.

All of this has to compile cleanly. Every reference to the renamed fields needs updating: the setter and the CheckedChanged handler in the dialog, the popup handler in the keyword control, and the changing, changed and increment handlers plus the `Version` setter in the version control. These are private fields, so designer files probably do not touch them, but I will search the project to be sure no reflection or partial class uses the old names.

Behaviour should not move, so tests should pin down what already exists. Setting `IgnoreEmptyEntries` in code must not show the confirmation. Choosing Cancel must leave the box unchecked without a second prompt. The keyword popup must not re-enter while `OnSelectListOpen` calls `ShowPopup`. Clicking the version increment buttons must raise `VersionChanged` once, without the changing handlers validating.